The toolbox search bar's placeholder text still refers to the font alignment value "MiddleY". The font alignment naming has been consolidated, and this call needs to follow the same scheme so the plugin builds. The placeholder must keep drawing vertically centred, as before.

When the search bar has no focus and no query, it draws the localised "GMLVisualModule_Toolbox_SearchText" string at Left.value and Top.value. The alignment is eFontAlign.Left horizontally and eFontAlign.MiddleY vertically. Around the codebase, callers are moving off older alignment spellings such as kFontAlignVCentre and ALIGN_VCENTRE, and onto eFontAlign.Middle for vertical centring. "MiddleY" is probably one of those stale names, and it will stop resolving once the enum settles.

I will swap MiddleY for Middle and leave the text, position, font and ContentColour alone. The focused branch, which renders DocView's data with m_styleConfig and m_showCursor, also stays as it is. Keeping the intent of vertical centring matters more than matching every other caller blindly. A check should confirm that the file compiles and that the placeholder still sits vertically centred on Top.value. Other spots that use the old alignment names, or the sibling ToolboxSearchBar, still need a look.